The builder camera test checks only that the mouse wheel zooms in. On touch screens people zoom with a two-finger pinch, and no test checks that a pinch zooms the builder's camera too, or by how much. A pinch regression could ship unnoticed, so the existing zoom test should cover pinch as well.

The current test, TheWheelZoomsTheBuildersCamera, starts the builder and opens the House build GUI. It sets Host.MouseScrollWheel for one frame, clears it, waits 30 frames, and asserts that rail.GetZoomLevel() is 0.9. I want to keep that setup and continue from it, so the pinch starts from a known zoom level. I will rename the test to TheWheelAndAPinchZoomTheBuildersCamera rather than write a separate one. The builder is probably already handling pinch input, but I still need to check how its touch path turns finger spread into zoom, so that the expected value fits that scale.

The pinch sequence goes through Host.SetTouches across separate frames. Two fingers begin at x 400 and 600, move to 352 and 648, then end. The spread grows by 96 px, which the test comment calls one inch. Then the touches are cleared and 30 frames pass so the zoom settles, as in the wheel part. The assertion pins the result at 0.85. Each touch state gets its own frame, so Began, Moved and Ended are each seen once. A small static Finger helper builds each Touch with a fixed y of 60, which keeps the calls readable.